The light-direction command decides whether to continue to the beam-angle step by checking whether the light's Distribution equals the bare number 2. The intent, a spot light, is unclear from that check. I'd like it to state the spot-light case by name, so readers need not guess what 2 means and the check stays right if the numbering changes.

After the direction pick succeeds, the code checks that DefaultCircle is non-null and that FlamingoNXtArLight.Distribution equals 2. Only then does it realign the circle to the new direction and go on to the beam-angle step. The comment calls this "Distribution 2", which says nothing about what kind of light that is. The value means a spot light, so I'll compare against the named spot constant on CFlamingoNXtArLight, kSpot, and reword the comment to say "a spot light". The behaviour must stay exactly the same. That only holds if kSpot equals 2, and I need to confirm that against its definition before relying on it.

This fits a wider cleanup of bare numbers. The render constraint 4 becomes kPassConstraint, material template 0 becomes kTemplateNone, and mapping type 7 becomes kUV. Writing the literal 2 into a local constant here would just move the magic number, so I'll reference the class's own constant instead. To test it, I'd check that a spot light with a circle from GetLightPoints still reaches the beam-angle step. I'd also check that every other distribution, and the case where the circle is null, stops after the direction change.